After a song is unlocked, the unlocked-song count stays stale. It was computed once and cached, so later unlocks do not move it, and the level tracking that fires on unlock misses the new song. Separately, choosing a ball is logged in analytics as song usage. The count should include every unlocked song, and ball selection should be reported as ball usage.

SongUnlockCount reads a cached value from PlayerPrefs under "SongUnlockCount". It recounts only when that value is 0, so once it is non-zero it never changes. In the unlock path, AppsFlyerInit.TrackLvl() is called before the song's key is set to SONGTYPE.OPEN, so even a fresh count would miss the song. TrackLvl and probably the achievement checks (UNLOCK_SONG_5/10/ALL) depend on this count, though I still need to confirm that. My fix is to write the OPEN state first, then delete the cache key, then call TrackLvl. Because a missing key reads back as 0, the next call is treated as "not yet computed" and recounts. That reuses the existing recount path and avoids a second counting routine. I also update the comment on SongUnlockCount so it says the cache lasts until a song is unlocked.

The ball-selection handler passes Buy_Type.SONG to Item_Usage. It should pass Buy_Type.BALL. A test should unlock a song after the count is cached and check that SongUnlockCount rises by one before tracking runs. It should also check that selecting a ball logs BALL usage.